This controller's plain JSON answers, both normal results and errors reported from the exception handler, go out without declaring a JSON content type. Clients that rely on the header may not treat the body as JSON. Both answers should be labelled application/json.

The request body has two exits that build a result string. One is the normal result inside the try block, the other is the error result in the catch. In each, if the caller needs the script-injection form, the string is wrapped in a script tag calling window.top.scriptInj and returned as "text/html". Otherwise ReturnStringResult is called with only the string, so the content type falls back to that helper's default. That default is probably not JSON, and I should still confirm what it is. Two of the new controllers in this area already pass "application/json" explicitly.

I could change the helper's default, but other callers probably depend on it. So I name "application/json" at both call sites and leave the text/html branches as they are. While here, I drop the unused Calbetro.Platform.Contracts import, in line with the import cleanups in neighbouring controllers.

A test should check that both the normal and the exception path return Content-Type application/json, and that the wrapped path still returns text/html.